When a second newbie-guide listener is registered with the same key and step as an existing one and is later destroyed, the first listener stops being registered or active. The duplicate should be ignored: destroying it must leave the original listener in place and active.

Registration adds the listener to a per-key dictionary keyed by step. A duplicate key and step makes `dic.Add` throw, and the catch only logs "same key==...". The same pattern guards the `m_activeDic[intKey].Add` path. The comment says the first listener stays registered, but the duplicate probably still has `m_bInPool` or `m_bInActivePool` set to true. Its cleanup on destroy then probably removes the entry for that key and step, and that entry belongs to the first listener. I still need to confirm where those flags are set and read.

The smallest fix is to clear the matching flag in each catch, so cleanup skips a listener that never got into the dictionary. Checking in cleanup whether the stored entry is `this` would also work. Clearing the flag keeps the flag the single source of truth and fits the existing code. I also need to update the comment. The test adds a second GameObject on key 7, step 1 under the panel and destroys it. After a frame, `GetActiveListener(7, 1)` must still return the original listener, and the later clicks must still behave as before.